The activity's startup helper and the `GlobalContext` method it kicks off are both misspelled "Taskes", and the handle constructor parameter is spelled "ownerShip". These names read wrongly and make searching awkward. They should be spelled correctly, with no change to startup behaviour.

Today the activity calls `OnCreateTaskes` in two places: directly in the else branch, and from the permission result handler when the first grant result is `Permission.Granted`. That method fires `GlobalContext.Instance.StartupTaskes()` through `Task.Run` without awaiting it. The misspelling runs across both classes, so the fix is a plain rename. I'm renaming the private helper to `OnCreateTasks` and the public method to `StartupTasks`. I'm also fixing the `ownerShip` parameter in the `GlobalContext(IntPtr, JniHandleOwnership)` constructor. That parameter name is local to the constructor and is passed straight through to `base`.

Because `StartupTaskes` is public, I still need to search the rest of the project for other callers, including any reflection or string-based lookup, and update them too. The private helper only has the two call sites in this activity. A test doesn't add much here. The real check is that the solution builds and that startup still runs the background tasks after permission is granted.